When reopening saved report filter conditions, the three "received product" fields show the wrong values. The warehouse name ("نام انبار دریافت محصول"), the received product name ("نام محصول دریافتی") and the received product code ("کد محصول دریافتی") each display text or numbers that belong to one of the others. Each field should show its own saved conditions so users can trust and edit existing filters.

The switch on the selected field name brings the right panel forward and fills its text boxes from one row of JugArr. Today the warehouse-name case reads row 3, the product-name case reads row 4, and the product-code case reads row 5 into the numeric boxes (txtNumber_Mosavi, txtNumber_Bozorgtar, txtNumber_Kochektar). Those rows do not match where the values are probably stored when the conditions are saved, so the fields are shifted against each other. The right mapping is warehouse name to row 5, product name to row 3 and product code to row 4. I still need to check the code that builds JugArr to confirm this order.

I am only changing the row indices in these three cases. Each case keeps its panel: Pnl_Str with four string boxes for the two name fields, and Pnl_Number with three numeric boxes for the code. I am not reordering the storage side, because other cases and the saved data probably already depend on it. One edge case matters: row 5 now has to supply four entries and row 4 three, so I should check that both rows are always filled that far. A test should save distinct values for all three fields, reopen each one, and check that every text box shows its own field's values. It should also check that the other cases in the switch are unaffected.